In the lobby's backpack, a chosen item can only be used when it recovers AP. Limit-break items, which are used on a unit, show no use button, so the player cannot spend them from the backpack at all. Such an item should be usable from the backpack too, but it needs a unit: using it should take the player to a list of their units so they can pick the one to apply it to. AP items should keep working as they do now.

Right now the detail view only shows `useButton` when the item is an AP recovery item and the player holds more than zero of it. `UseBackpackItem` always starts the `UsingBackpackItem` coroutine, which uses one item and then returns to the backpack's item list. That is fine for AP, but a limit-break item has no target without a unit, so it cannot go through that path. `ClientData` now has `IsLimitBreakItem`, keyed on a new effect type, so I can tell these items apart the same way `IsAPRecoverItem` does. I'll show the button for either kind, still only when `num > 0`. In `UseBackpackItem` I'll send a limit-break item off to a unit list instead of using it on the spot.

For the unit list I'll reuse `SelectListPage`, which already serves as the unit picker elsewhere, for example in `EditTeamPage`. I'll add a public `useItemOnUnitURL`, defaulting to "/usekeypage/", so the target can be changed in the inspector. Before opening that URL, I'll get the page through `UIFrameManager.GetPageFromURL` and set its `itemID` to `backpackID`. The cast assumes that URL resolves to a `SelectListPage`, and it probably should be checked. The list page still needs a look to make sure it has `itemID` and actually applies the item. A test should pin down that an AP item still goes through the coroutine and that a limit-break item opens the list carrying its id. It should also check that the button stays hidden when none are held.